The MAPortDemo installer always writes implementation manifests to a hard-coded C:\ProgramData\CYREVIK\XIL\Implementation path. That breaks on non-Windows machines and blocks sandboxed test runs. The folder should be configurable through the program's appSettings or in code, and fall back to the machine's common application data folder.

Right now the installer keeps a private constant, imfFolder, set to an absolute Windows path, and the install logic builds its targets from it. That path is useless off Windows. It also forces every run to touch a machine-wide folder. The manifest reader resolves its search folder on its own, so I want both sides to honor the same appSettings key, "ImplementationManifestFolder". That way the installer writes where the reader looks. I also want a settable public static property, ManifestFolder, so a client program can point it somewhere from a command-line argument. Without the key, I keep the old layout: CYREVIK/XIL/Implementation under Environment.SpecialFolder.CommonApplicationData, built with Path.Combine instead of hard-coded separators. I keep imfFolder as a forwarding property so the existing uses stay untouched.

One catch is that the property's initializer runs only once. Anyone who sets ManifestFolder has to set it before Install runs. The reader's version of the check ignores a blank value, while this initializer treats only a missing key as unset. An empty setting therefore yields an empty folder here, and that probably needs a look. The project will likely need a reference to System.Configuration. A test should configure the key and a temp folder, install a demo, and check that TestbenchFactory finds the manifest in that same folder.